The conversation panel is full of bare numbers whose meaning only makes sense to whoever wrote them: the Skip button's screen position, the battlefield camera's width, the object type used to find where a reserve ally should appear, and the colour indices for ally, enemy and neutral speaker names. Other panels repeat the same numbers independently, so a layout or palette tweak means hunting down every copy. The panel should read in terms of what these values mean and share them with the rest of the UI, with no visible change in behaviour.

Today the talk panel hard-codes several values. In setup, the Skip button goes to 0.8665f, 0.866f at depth -0.9f. When the conversation ends, the main camera's rect keeps its x, y and height but its width is set to 0.865f, and `cameraObjects` copies that rect. In `StartNextMonolog`, if the speaker isn't on the map, the code pulls them from `allyPool` and places them on the first coordinate from `objList.GetCoords(1)`. The speaker name colour is chosen with `SetColorMaterial(1)`, `(2)` or `(3)` for ally, enemy or anyone else. A comment explains the colours, but the numbers themselves say nothing.

The underlying problem is duplication of intent. The scenario selection panel places its Cancel button at the same 0.8665f, 0.866f, and the camp, unit list and dialog classes pass raw colour indices such as 3, 4 and 9. If the HUD column or the colour materials ever move, each literal must be found and fixed by hand, and a missed copy leaves a button or label slightly out of place. I'll move these into shared named constants on a `GameConfiguration` class: `BUTTON_RIGHT_X`/`BUTTON_RIGHT_Y` for the right-column button, `BATTLEFIELD_WIDTH` for the camera width, and `COLOR_BLUE`, `COLOR_RED`, `COLOR_TEXT` (plus `COLOR_BLACK` and `COLOR_HUD` used elsewhere). The object type 1 becomes `Obj.TYPE_OUTPOST_ALLY`, which I still need to confirm exists on `Obj` with value 1.

I considered one constant for both 0.8665f and 0.865f because they look alike, but they aren't equal, and they mean different things: one is where a button sits, the other is how much of the screen the battlefield takes. Merging them would shift the layout. Each constant must keep its exact old value so nothing moves. The depth arguments (-0.9f here, -1f in scenario selection) differ per panel and stay inline. I'll also leave the name-centring arithmetic alone; it's not part of this cleanup.

Some small readability fixes belong here too. The loop bound `noOfAllies` holds `charList.GetSize()`, the count of every character, and the loop itself filters with `IsAlly()`, so I'll rename it `noOfChars`. The comment about reserve allies names `GetCoords(1)` and should describe the first ally outpost tile instead. The edge cases stay the same: a null or empty coordinate list still skips `SetXY`, and a speaker found in neither list still follows the existing null path.

Other files need the same substitutions. Scenario selection and the camp, unit list, yes/no and message dialogs take the colour constants, and scenario selection also takes the button constants. The unit list's Back button still passes 0.8665f to `CreateButton` and needs a look later. A test should pin each new constant to the literal it replaces, and should check that the talk panel still picks the blue, red and text materials for ally, enemy and neutral speakers.